The lure table reports that lure 0 has no Twitch command at action slot 4, even though the lure's data defines one there. Every command slot a lure defines should be reported correctly, so that Twitch actions in later slots are recognised in play.

isLureActionCommand already answers correctly for the earlier slots of lure 0: slot 2 is Twitch and slot 1 is not. The trouble is probably at the far end of the range. I suspect the method checks the slot index against the wrong limit, for example one too small, or reads from a collection that does not hold every command slot. Either way, slot 4 falls through and returns false. I want to correct the range check inside the table method itself rather than special-casing slot 4 or patching callers, because every caller that asks about action commands depends on the same lookup.

The edge cases to keep are that slots really past the end still return false without throwing, and that the answers for slots 1 and 2 do not change. Other lure lookups such as getLureActionLv and getLureRangeBox probably index the same data, so their bounds need a look too. The test should pin slot 4 as Twitch next to the existing assertions for slots 1 and 2, so the full range is covered.